Two endpoints skip permission checks: saving a POS terminal (POST /api/terminales) and undoing a bank reconciliation (POST /api/conciliacion/{id}/deshacer). Any caller can create or edit terminals, including their commission rates, and can undo reconciliations for any user id they pass. Saving a terminal should need bank-management or commission-editing rights. Changing a commission should need the commission right. Undoing a reconciliation should need the reconciliation right and should only work for the caller's own user id.

Right now the terminal handler goes straight into `BancosTerminalesPos.GuardarTerminal` with whatever the request holds. The undo handler calls `ConciliacionBancariaPos.Deshacer(id, usuarioId)` with a `usuarioId` that comes in from the caller. I'll follow the existing `PermisosApi` pattern: `Denegado` returns a result when access is refused and null otherwise, and the handler returns that result early. Each check goes before the try block, so the handler code itself stays as it is.

For terminals I want two levels. Passing either "tesBancos" or "tesComisionesTerminalEditar" lets a user save terminals in general. That second name is probably meant to be an any-of alternative, which I still need to confirm in `PermisosApi.Denegado`. Commission values are more sensitive, so I'll add `BancosTerminalesPos.CambiaLaComision`. It compares the request's commission percentage, fixed amount and VAT rate with what is stored, and when they differ it also requires "tesComisionesTerminalEditar". A new terminal (no id yet) with non-zero commissions should count as a change. Doing the check this way means a user with only "tesBancos" can still edit affiliation, cash box or active status.

For undo, I'll require "tesConciliacion", and `UsuarioNoCoincide` will reject a `usuarioId` that differs from the authenticated user. Tests should cover four cases: a denied save, a "tesBancos"-only save that edits non-commission fields, the same user changing a commission being rejected, and an undo with a mismatched user id.